The drift code in TestCarMove is hard to read because several local variables have throwaway or misspelled names. In SetDrift the flag for trail visibility is called raltTrailEnable. In CheckDrift the closest root point is stored in t and the drift data in temp. In the drift tween setup the target angle and target speed are called angl and sp. Anyone tuning the drift behaviour has to work out what each one means. The locals should get descriptive names so the code explains itself, and the car's behaviour must stay exactly the same.

Each method here does a small job. SetDrift enables every entry in trailList when DriftTime > 0 and disables them otherwise. CheckDrift asks pathCreator.bezierPath.GetClosestRootPoint for the root point near pos, starting from lastDriftIndex. If the result is -1 it returns, and the current drift state stays as it is. Otherwise it stores the index in lastDriftIndex, fetches a Vector2 with GetDriftData, and passes x and y to SetPointData. The tween method multiplies driveAngle by dir to get the target angle. It picks a target speed of 1 when dir is 0 and 0.75f otherwise, calls StopDriftTw, and starts two DOTween tweens on DriftAngel and driftSpeed. None of this is wrong. The problem is the names: t, temp, sp, angl and the misspelled raltTrailEnable give no hint of meaning.

I'll rename only method-local variables: trailEnabled, curIndex, driftData, angle and targetSpeed. Locals can't be seen from outside their method, so no other file has to change. I'm leaving fields and members alone, including DriftAngel and drifAngleTime, even though their spelling is also odd. They may be referenced elsewhere or serialized by Unity, and renaming a serialized field could drop its value in the inspector. That would make this cleanup a behaviour change, so it needs its own look.

Edge cases are few. The -1 early return must keep exactly the same comparison, and lastDriftIndex must still be assigned before GetDriftData reads it. The new name angle must not shadow anything the lambdas use; they only capture DriftAngel and driftSpeed, so it is fine. The compiler will flag any use I miss. There is no new behaviour to test. A quick play-mode check is enough: trails still switch with DriftTime, and drift angle and speed still tween as before at path root points.